Event scripts written in XML cannot give the player an item or take one away, so a scene such as handing over a found flower cannot update what the player holds. Event pages need a command that adds or removes a given count of a given item.

The XML interpreter switches on each command's element name. It already handles things like the balloon icon, which reads `id` and `subject` and sets IconID and IconSubject. Nothing in it touches the player's items, though the map tests expect the woodcutter's item page to leave PlayerState reporting zero of item 0 after the flower is handed over. I am adding an `item` case that reads `id` and adds the `add` attribute to the current count, going through PlayerState's GetItem and SetItem. A negative `add` gives items away, and a missing `add` means one. I prefer a single signed amount over separate give and take commands because it stays compact and matches how the other commands default their attributes.

The header comment that documents the command syntax also needs the new line. A missing `id` makes the int cast throw, and probably that is acceptable for malformed data. I do not clamp the result, so a count could go below zero. A test should check that the item page brings the held count back to zero.